The interface validity checks in the test point mapping editor carry needless ceremony. They use a temporary that exists only to reach DataType through a conversion, and a flag that is set and then returned at once. We want them simpler and easier to read, with no change in behaviour.

The sender-receiver check loops over intfType.DataElements. For each element it assigns the DataElement to a local DataInterfaceElement, which relies on an implicit conversion, and only then reads DataType. I plan to read dataElement.DataType directly. That only compiles if DataElement exposes DataType itself, so I still need to confirm the member is there and returns the same thing the conversion gives. The loop keeps its &= accumulation, so it still visits every element without stopping early. An interface with no data elements still comes out valid.

The client-server overload sets a local to true and returns it, so returning true directly is equivalent. This matches the other dead-local cleanups across the editor.

Tests should cover three cases:
- an interface with no elements is valid
- an interface where every element has a data type is valid
- an interface where one element lacks a data type is invalid